During a failsafe download, when the responsibility check passes for a load id that never got a handler in the check phase, the download fails with a KeyNotFoundException. Such ids should be skipped. Also, a duplicate handler that gets rejected should release its resources rather than leak them.

Right now, once IsFResponsibleForLoad is true, the code builds the load service data and assigns it through the LoadHandlers[id] indexer, then calls SetInitialized(id, "IDownload"). The comment next to it says the indexer throws KeyNotFoundException if no handler was created for that id. The responsibility check and handler creation can disagree, so this throw is reachable. I'll look the id up with TryGetValue and only set LoadServiceData and call SetInitialized when a handler exists. I prefer that to catching the exception because a missing handler simply means there is nothing to initialize. The load service data is still created before the lookup, which I accept. I should check whether callers expect every responsible id to end up initialized.

Separately, when IsHandlerAlreadyExistingForTarget rejects newHandler, the method returns false and drops the handler without disposing it. I'll dispose it before returning. That assumes newHandler is not registered anywhere yet and that the caller does not use it after a false return, and I need to verify both. Tests should cover an id that is responsible but has no handler, asserting no exception and no initialization. They should also cover a duplicate download handler, asserting that Dispose is called on it.